The HyperLiquid client can fetch a wallet's perpetuals clearinghouse state, but it has no way to read the wallet's spot token balances. We need to be able to fetch, for the configured wallet, how much of each spot token it holds and how much of that is on hold.

Right now GetClearinghouseState builds a QueryParameters for a POST to /info with authentication off. It adds "type" set to "clearinghouseState" and "user" set to the lowercased key id, then unwraps the Result from Requestor.Query. The spot balances come from the same /info endpoint with the same user parameter. Only the type string, "spotClearinghouseState", and the response shape differ. I could copy the method, but I'd rather pull the body into a private generic helper keyed by type and response type. Both public calls then become one-liners, and the next info query is cheap. Other exchange clients in this round take the same shape, such as Bitget's private Get<T>.

GetClearinghouseState has to keep sending exactly what it sends today, with the same type string and the lowercased user. The response model, a list of balances with coin, total and hold, lives in the models file. A test should check that each method sends the right type and the lowercased user, and that a spot response deserializes with its decimal totals and holds intact.